The tutorial module has a few small warts that make it harder to read and that trip compiler and IDE warnings. There is a local variable that is assigned and never used. There is a one-use string temporary for the "TUTORIAL" subtitle. A local named `timer` reads like the `Timer` type it hosts. I want these tidied up with no change to how the tutorial behaves.

Right now the subtitle setup stores "TUTORIAL" in a local `text` and passes it once to `tweenTutorialText`. In the walking sub-lesson, the result of `Timer.doThisAndSelfDestruct(0.5f, ...)` goes into `movementSubLessonCountTimer`, which nothing ever reads. The callback is empty, so that call probably does nothing visible either way, but removing the call is a separate decision. I only drop the unused assignment and keep the call. In the method that unsubscribes `timeoutMovementSubLesson`, the GameObject created as "TutorialTimer" is held in a local named `timer`. That sits awkwardly next to the `Timer` component added to it and stored in `movementSubLessonTimer`.

The plan is to inline the literal straight into the `tweenTutorialText` call and call `doThisAndSelfDestruct` without binding its return value. I rename the GameObject local to `timerObject`, so it clearly names the host object and not the component. The arguments stay identical: 0, 0.6f, Silver, `TEXT_LIFETIME_DEFAULT` and `subtitlePosition`, plus the 2f duration and `onMovementLearned` callback. So nothing downstream needs to change. These names are all method-local, which means no other file references them. No new test is needed. At most I check that the subtitle still appears and the movement lesson still completes after its timer fires.